In the coupon history list adapter, the text view bound to the paymentComment layout id is held in a local variable named `cpm`. It is used in two places: where a row is created, and in the method that recolors an existing row view. The name is cryptic and does not match the view it refers to, so readers have to look up what it means. I want the local to carry a name that matches its view in both places. What the row shows and how it is colored should not change.

Today the row-building code inflates listitem_coupon and looks up several TextViews into locals. Most of the names say what they hold, such as cname, cid, camount and cdatetime, but the view for Resource.Id.paymentComment goes into `cpm`. That local gets the secondary text color and then its Text. On the sent list it shows the RedeemCode, and on the received list it shows the coupon Id. Further down, a second method works on a passed-in view. It looks up the same id into another local also called `cpm` and gives it the light list-item text color with a null-conditional call.

The only issue is readability. `cpm` hides the fact that this is the payment-comment view. It is also confusing because the content placed in it is a redeem code or an id, not a comment. A clear name tied to the resource id at least shows which layout element is being set. I'll name it after the resource id, paymentComment. Naming it after what it currently shows would be misleading, because that content depends on isSentType.

I won't touch the neighbouring abbreviated locals like cid, camount and cdatetime, or the layout id itself. Renaming the layout id would reach into the XML resource and other users of Resource.Id.paymentComment. Keeping this change to one identifier in one file keeps it easy to review.

For edge cases, the new name must not clash with anything already in scope in either method. The two usages are separate locals in separate methods, so both need renaming on their own. The null-conditional `?.SetTextColor` in the second method stays as it is, and so does the non-conditional call in the row builder, since the behaviour must stay the same. Nothing outside these two methods refers to these locals, so no other code needs to change.

No new test logic is needed. The build must compile, and a row in either list should still show the redeem code or coupon id in the secondary color, with the light color applied when the second method runs. An existing UI or adapter test that checks the paymentComment view's text for sent and received rows would confirm that nothing changed.